Several lookup methods in OffersManager (icon name, offer type, item name, and the two loops that search for a product or a non-drug crop offer) build a throwaway OffersModel, then overwrite it with the entry from the global offer list. The same wasteful pattern appears elsewhere in the codebase with Hashtable, TimeSpan, List and OffersModel. We want these methods to simply read the existing entry with no needless allocation. That cuts pointless garbage in game code and removes a misleading suggestion that a fresh model is being used. Behaviour must not change.

In GetIconImageName, GetOfferType and GetItemName, and in the two methods that walk the offer list looking for a "product" or a non-drug "crop" entry, each one starts by calling new OffersModel() and then assigns GameController.GlobalCustomerData.offerList[offerId] to the same variable on the next line. The new instance is never read. It just costs an allocation, possibly a constructor run, and garbage on every call. Some of these are probably hit often from UI or order code, so the waste adds up. It also misleads the reader: the null checks that follow look as if they guard against a blank default model, when they only check whatever the list holds.

My fix is to declare the variable and initialise it straight from the list lookup. I also considered a null-coalescing default or a TryGet-style helper. I'm rejecting both, because either one would change behaviour, and I only want to remove dead code. The indexer still throws on an out-of-range id just as before. A null entry still reaches the same else branch in the getters. The while loops still dereference offersModel.type directly, so a null entry there fails exactly as it did. I'm not fixing that here.

The same redundant pattern exists elsewhere: BoatOrderManager's offer model, the dialog UpdateItems Hashtable casts, TicketController's TimeSpan, and WheelManager's prize list. I'll clean those up the same way. No test should change, since results are identical. Tests that check the returned icon name, type and item name for valid ids, and that the product and crop searches land on the same index as before, would be enough to confirm it.